The inquiry document organizer dialog can end up subscribing to Excel's double-click and workbook-close events more than once, or failing while unsubscribing as it closes. When that happens, handlers fire repeatedly or on a closed form. Subscribing and unsubscribing should be idempotent and tolerant of a COM object that has already gone away.

The dialog listens to `_excelApp.SheetBeforeDoubleClick` and `WorkbookBeforeClose`, and `OnFormClosed` is where those events are supposed to come off again. Nothing tracks whether the handlers are currently attached. A second attach therefore probably wires duplicates, and a detach after Excel has already torn down can throw from the COM event sink. I want one pair of attach and detach routines for the form, guarded by an `_eventsAttached` flag. Attach returns early when the flag is already set. Detach returns early when it isn't, wraps the `RemoveHandler` calls in a swallowing Try, and clears the flag regardless of the outcome. This matches the guard-flag approach the worksheet interaction dialog uses with `_isActive` and the navigation panel uses with `_eventsApp`.

The flag field itself needs declaring. The existing attach and detach sites, including `OnFormClosed`, still need a look so they can be routed through these routines. A test should attach twice and check that a double-click runs the handler once. It should also check that closing the form, and then detaching again, raises nothing.